The battle runtime tests load the game configs with their own copy of the bundle-and-config setup, which duplicates what the player data tests already do. Both suites should load configs the same way, so a change to config loading only has to be made once.

The BattleRuntimeTests constructor builds its own ABundleAsset. It initializes it with a no-op log callback, then calls LoadConfigHelper.InitAllConfig on the PlayerDatas assembly with a loader. That loader fetches "DirPack/Config/" plus the name as a TextAsset and returns its bytes. PlayerDataTests already has a private static LoadConfigs that does the same job: it creates an ABundleAsset and initializes it with a null callback. I expect the rest of its body matches the inline version, but I still need to read it to confirm the path prefix and the loader are the same. Keeping two copies means they can drift apart.

The simplest fix is to make LoadConfigs internal and call it from the constructor. After that, the ABundle using directive is no longer needed. One difference is the null callback where this file passed a no-op lambda, so I need to check that Initialize accepts null. The seeded RandomHelper, the directory setup and platform.InitBase stay as they are. The existing battle tests should still pass with configs loaded through the shared helper.